The rent-room bill report no longer matches the main bill window or the settings it reads. It still refers to the grid, the two meter-index checkboxes and the three extra-service settings by names the rest of the project no longer uses. The project therefore cannot build, and bills cannot be printed. The report should read the same grid rows, checkbox states and extra-service names and switches that the main window now uses, and it should print exactly what it printed before. Only the names it points to should change; the report's behaviour should not.

The report's formatting routine takes the main bill form from My.Forms.frmMainBill. It reads four meter readings from one grid row, found by an offset from _instanceCount, and then fills txtContent, txtQuantity and txtUnitPrice according to the current case. Cases 2 and 4 decide whether to print the old and new index from the form's electric and water checkboxes. Cases 7 to 9 take a service name and an on/off switch from SettingsModule.Settings. The copy-count chain at the end uses the same switches to pick the next case. Every one of these lookups goes through frm.dgvBill, frm.chkShowElectricIndex, frm.chkShowWaterIndex, Settings.ServiceName1..3 or Settings.ServiceEnabled1..3.

Those names no longer line up with the rest of the code. frmMainBill now does all its row work on dgvData: NewInvoice, ValidateEntry and CalculateBillAmounts. Its column toggling reads SettingsModule.Settings.ExtraFlag1..3. The settings class declares ExtraText1..3, ExtraFlag1..3 and ExtraNumber1..3, described as each extra fee's name, switch and amount, and it has no Service* members. The checkboxes I point the report at are chkPrintElectric and chkPrintWater. I still need to confirm them against the form's designer before I build.

I could keep the old names alive instead. One way is a dgvBill property on the form that returns dgvData, plus forwarding properties on Settings. That leaves two names for one thing, and the settings class is a flat list of shared properties, not a place for aliases. Renaming the control back is worse, because the form code now consistently uses dgvData. I will point the report at the current names and leave every offset, every EmbeddedResource index, every string-table lookup and every branch exactly as it is.

The mapping has to be exact: ServiceName n becomes ExtraText n, and ServiceEnabled n becomes ExtraFlag n, with the same number. Crossing them would silently print the wrong fee's name or price. The copy-count chain checks the second service's switch in two branches in a row, and in the rename that becomes ExtraFlag2 in both places. I am keeping this task to the rename, and that repeated check in the chain still needs its own look. The readings still go through CInt and the prices through CDbl, so an empty or non-numeric cell in dgvData still throws. The rename changes nothing there, and the row offsets still assume that _instanceCount sits within the grid's bounds.

Beyond this file, I should search the project for any other use of dgvBill, the old checkbox names or the Service* settings. The settings loader in particular should fill ExtraText and ExtraFlag, not old fields. ExtraNumber1..3 exist but this report never reads them, so nothing here needs them.

A test should build the project and then render a bill whose row has the meter-difference cell set. With chkPrintElectric checked, the content line should include both readings and the quantity should equal new minus old, negative if the new reading is lower. With it unchecked, only the plain label should appear. Water should behave the same way through chkPrintWater. For cases 7 to 9, setting ExtraText n should show that text. With ExtraFlag n on, the price should come from the grid, and with it off, the fixed string should appear.